The bloodmancer talent's extra damage does not work properly. It builds its bonus hit from fields of the newly created action, which are still empty, so the caster and target are wrong or null. It also reacts to its own extra-damage messages. The bonus hit should land on the original target from the right source, once per real hit.

When a DamageAction comes through, the handler finds bloodmancer relationships, creates a new ExtraDamageAction and calls Setup on it. The arguments for that call are read from damageExtra.caster._damageActionHandler, damageExtra.target.damageHandler and damageExtra.target. Those are fields of the object that Setup is about to fill in, so at that point they are probably null. The fix is to take the target from the incoming damageAction, and to use hitbox._damageActionHandler as the caster handler, since hitbox is already passed as the caster. A similar handler elsewhere has the same mistake and gets the same fix: it should read from dmgAction.caster.

There is also a recursion risk. The extra action is a DamageAction and is declared back into ActionPipeline, so it re-enters this handler. Today the only guard is the later `!(action is ExtraDamageAction)` check. I am adding an early return for ExtraDamageAction next to the null check, so the relationship lookup never runs for bonus hits. A test should check that one normal hit declares exactly one extra action, aimed at the original target. It should also check that an ExtraDamageAction declares nothing.